Two problems in the local data layer. When two friends have both got furthest on the same level, the friends-progress map does not reliably show the one with the higher score on that level; it should. Also, losing a level after an improved result that has not been synced yet drops that level from the sync list, so the better score never reaches the server.

GetBestFriendsProgress maps each level to the friend who is furthest on it. When two friends are both at the same furthest level, the choice between them probably depends on row order or on which friend was written last, not on score. I want ties broken by the higher score on that level. In the test, "f1" has 900 on level 2, and "f2" arrives later with 1200 on level 2, so `[2].Value.Id` must be "f2". I will put the rule in the selection itself, ordering by score after level, rather than sorting the result afterwards. I still need to check how equal scores are handled so the result stays the same from run to run.

For syncing, UpdateLevelInfo already leaves the sync flag alone when a worse score comes in after SetLevelsToSynced. A better score (1300, 3 stars on level 3) marks the level unsynced. IncrementLevelLooses then probably writes the row back as synced, or rewrites the flag without checking it. A loss should only add to the loss counter and keep whatever sync state the row already has. The test should show that exactly one level is still unsynced after the loss.